Several members that DocumentEditorForm depends on have opaque names that tell a reader nothing. Examples are the caption used for its message boxes, the journal-line writer, and the form's own helpers for clearing fields, applying the edit mode and refreshing totals. Anyone maintaining the form has to trace each call to learn what it does. We want these members to have descriptive names that say what they do, used the same way in every form that calls them. Dialog captions, posted journal entries and the form's behaviour must stay exactly as they are now.

DocumentEditorForm calls several members whose names are opaque. Its mismatch warnings, both the OK-only message and the Yes/No prompt that sets result to 0 on Yes, pass AppInfo.acnk as the caption. The posting loop increments afan and then calls entryWriter.aeyl with account, amount, account code, sequence number, code, date, source code, the reference and afde values, the amount2 decimal, DefaultOptions.aeye, an empty string and the writer by ref. Loading a document calls afif after isLoaded is set to false. After entering edit mode it calls afie. Both grid-filling routines end by calling afil once dataGrid.DataSource is assigned. Readers cannot tell from these names what the calls do.

This is a rename and nothing more. AppInfo.acnk is the caption for every warning box, so I am naming it ProductName. aeyl appends one journal line to a write batch, so it becomes AddJournalLine. afif runs before the lock is taken on a fresh load, which reads as ClearFields. afie runs right after editMode is set to Edit, so it becomes ApplyEditMode. afil runs after the grid is bound, which fits UpdateTotals. I considered wrapping the old members in new well-named methods, but that would leave two names for each operation. Renaming in place keeps one name per operation. Fields such as afan, afde and afad, the StringResolver.sen lookups and DefaultOptions.aeye are still unclear, but I am leaving them for a later pass to keep this change small.

The shared members are used well beyond this form. DocumentEditForm, AllocationForm and PricingForm also pass AppInfo.acnk as a caption, and DocumentEditForm and AllocationForm call aeyl. In those forms I am also renaming pup to CheckUsage, pui to WriteValue and pun to PostMovement. Every other call site of these members needs the same update, and the compiler will flag any I miss. afif, afie and afil are probably private to this form, but I will check before renaming them. The argument order for AddJournalLine must stay identical, because afan's running sequence and the ref writer depend on it.

No behaviour changes, so the tests only need to confirm that nothing moved. Warning captions should still show the same product name. Journal lines written in one batch should still get distinct, increasing sequence numbers in call order. Loading a document should still clear its fields, apply edit mode and recompute totals after the grid is bound. A clean build plus the existing posting tests should be enough to cover this.